The generated serializer code for types such as ShopMembershipItems, ShopWarBondItem, ShopWarBondItemCounter, ShopWarBondItemTemplate, Squad and SquadInvitePlayerRequest does not build against the protobuf-net version this project uses. Every varint field header, and every packed-list reader loop, refers to a wire type member that the library does not provide under that name. Sibling serializer files have the same problem. These serializers should compile against the library we actually ship, and they must keep producing the exact same bytes, because field numbers and wire types are the contract with stored data and with the other side of the connection.

Each Write method emits a field header before every integer or boolean member: id, TemplateId, SerialNumber, DurationDays, forSale, the support slot template ids, matchMakeWarMissionFlag and so on. For all of these it passes global::ProtoBuf.WireType.Varint to ProtoWriter.WriteFieldHeader. The repeated long lists, matchMakeStagedMissionPresetList and matchMakeSquadVehicleFilterArmyResourceTemplateIds, are written unpacked, with one varint header per element. On the read side, the packed form of matchMakeStagedMissionPresetList loops on ProtoReader.HasSubValue, again with WireType.Varint. String members use WireType.String, and those calls are fine.

The problem is the member name. As far as I can tell, the protobuf-net build this project references spells the varint wire type Variant, so every one of these references fails to resolve. The same pattern appears in the other MySerializer parts, including SquadSession, GetBattleReportRequest, the ribbon entries and DebugSetMapEntityOwnerEntry. One of those parts also declares MySerializer as sealed but not partial, which does not fit with the other parts declaring it sealed partial. That declaration needs partial as well, or the parts will not combine into one class.

I could upgrade protobuf-net to a version that names the member Varint. That would pull in a different runtime under every serializer in the project, though, just to satisfy a spelling, and it is a much larger risk than the bug. I could also write the value as a cast integer, but that makes the headers unreadable next to WireType.String. Renaming to Variant keeps the code readable and matches the library we ship. It is a mechanical swap in every varint Write header and every HasSubValue call.

The wire encoding does not change. Variant and Varint name the same wire type, zero, so tag 1 stays the byte 0x08 and tag 2 with String stays 0x12, just as the comment in ShopMembershipItems says. Field numbers stay exactly where they are. The gaps stay as well: field 5 in ShopWarBondItemTemplate, field 8 in Squad, field 3 in SquadInvitePlayerRequest, and 11 in SquadSession. Their comments about extension data still hold. The null and empty list behaviour, where neither writes a field, is untouched, and so are the always-written false booleans and the ten-byte negative int32 and int64 values. The only thing I change is which enum member the code names. I have to catch every occurrence, including the nested header inside the foreach loops and the reader's packed path, because missing a single one still breaks the build.

Beyond the files in hand, I need to search the rest of the generated serializer parts for any remaining WireType.Varint. That includes reader switches that might compare reader.WireType against it. Since the other parts are being renamed the same way, this is probably a blanket rename across the whole serializer.

A test should pin down that the bytes are unchanged. For ShopMembershipItems with id 1, the output should start with 0x08 0x01. A negative forSale should take ten bytes. Round-tripping Squad with a non-empty matchMakeStagedMissionPresetList should preserve the values, and feeding the reader a packed block, such as a length of 3 followed by 1, 2 and 3, should produce the same list. A message carrying an unknown field 8 for Squad should come back out unchanged through AppendExtensionData. The build itself is the first check: every MySerializer part should compile together as one partial class.